The test DiscountOfAnOpenedOrderLeavesOutADeletedLine builds its whole saved-order fixture inline. It lists the text and numeric columns of Res_Sefaresh, stages two Res_SefareshSub lines (کباب and نوشابه) for order 57, opens the form, goes to the factor list and clicks the first saved order. The test file already has a shared way to open a saved order. Copying the setup means the fixture can drift and the test is hard to read. The test should reuse the shared setup and keep only what is specific to the discount scenario, with its assertions unchanged.

Right now the test builds two column-name arrays, `text` and `number`, and uses `sql.Answer` to stage a Res_SefareshSub result and a Res_Sefaresh result. The sub result has two lines, 301 and 302, with totals 100000 and 50000. The header is order 57 with SumCurMenuTotal 150000. The test then calls `Open()`, raises `btnFactor_Click`, sets the current cell of `GridViewFactor` to the first row's NumberFactor, raises `GridViewFactor_Click`, and finally takes `GridFactor` as `lines`. Only after all that does the real test start: it asserts two rows, sets `txtDarsadTakhfif` to 10, and selects the second line.

None of that setup is about discounts. It just reopens a saved order, and this file already has `OpenSavedOrder` for that. It probably returns the `GridFactor` grid after the same navigation. I plan to replace the whole block with `var lines = OpenSavedOrder();` and leave everything after it alone. I will not pull the staged data into a new fixture method, because that would create a second copy of data the helper already owns.

The main risk is that the helper stages different data. I still need to check that `OpenSavedOrder` answers Res_SefareshSub with the same two lines, in the same order and with the same prices. I also need to check the Res_Sefaresh header: order 57, not settled and not closed. The later part of this test deletes or selects row 1 and checks the discount, so it depends on those values. If the helper's rows differ, the amounts the test checks later would be wrong. Once the inline block is gone, the `Concat` and `SelectMany` calls in this method are no longer used, so no local leftovers should remain.

No production code changes and no other file is involved. The test should still show the same behaviour: a reopened saved order loads exactly two lines, and when a line is deleted, the discount from `txtDarsadTakhfif` is worked out on the remaining lines only. The existing assertion on `RowCount` equal to 2 stays in place as a guard that the shared setup still delivers the expected order.